Two things in the script variable system behave badly. A `setvar` with type `auto` whose value is a numeric expression such as `v[score]+1` is not treated as a number. An ordering condition like `v[never] > 3` on a variable that was never set does not come out cleanly as false. Both should work so that scripts can do simple arithmetic and test unset variables safely.

Type inference for `auto` returns the bool type for "true"/"false". It only picks a numeric type when `IsNumeric` accepts the value. After `v[score]` is substituted, a value like "8+1" fails that check, so it probably falls through and is stored as a string rather than evaluated as a number. I'll also accept strings made only of digits, whitespace, dots, the operators + - * / % and parentheses, with at least one digit. Reusing the existing float rule (a "." or "," means float) keeps "8+1" an int. In the comparison code, `<` and the other orderings pass both operands to `Comparer.Default`. The existing comment says this throws ArgumentException when one side is a double and the other a string. An unset variable is probably left as text, so "v[never] > 3" hits exactly that case.

Rather than catching the exception, I'll check up front. For any operator other than `==` and `!=`, if the operand types differ, I log an error and return "F", which matches how `==` already treats mismatched types. The stale comment goes. The tests should show `next` coming out as 9 in the read-back text ("Score is 8 then 9."), and `v[never] > 3` evaluating to false among the condition cases.